The floor commands need tests, and today the test building can't describe the flat they work on. A room can't be given a boundary, a location or an area. Column holes can't be placed inside a room. There are no floor types tied to a finish material. Doors don't carry a level offset. Wall geometry ignores a wall's base offset. I want a test building where floors can be created per room from its finish, extended under doorways, and rebuilt after a room's outline changes. These paths have had wrong-parameter and integer-division bugs that only show up when they run.

Today the test building gives a door opening a phase, a height and a rough width, and a cut record that `WallSolid` uses. A room exists only by name, number and level. It has no `Boundary`, no `Location` and no `Area`, which are exactly what both floor commands read. `WallSolid` assumes every wall starts at zero. It builds the elevation outline from 0 up to `WALL_USER_HEIGHT_PARAM`. It treats a cut with `Bottom == 0` as a door notch and any cut with `Bottom > 0` as a window hole.

Both floor commands now decide whether a slab runs under a doorway the same way. They compare the door's `FAMILY_LEVEL_OFFSET_PARAM` with the room's `ROOM_LOWER_OFFSET`, rounded to 5 decimals. The door helper therefore has to set the level offset, and it should equal the sill, so that a door at floor level matches a room at its level. Whether the fake room reports `ROOM_LOWER_OFFSET` as zero by default still needs a look. The outline-refresh command also lowers walls to a base offset between -1.000 and -1.999 internal length units, now that the division no longer truncates. A wall solid that still starts at 0 would then disagree with the wall's parameters.

So `WallSolid` reads `WALL_BASE_OFFSET` as the bottom and takes the top as bottom plus the unconnected height. The rule for cuts changes accordingly: a cut whose bottom is at or below the wall's base becomes a notch, and anything higher becomes a hole. The `<=` matters for a door that reaches below a raised base. A wall lowered beneath a floor-level door now correctly gets a hole instead of a notch. Float equality is less of a worry than it looks, because the sill and the base both come from the same `Mm` conversions.

For rooms, I could have the fake derive boundaries from the walls around them. That is a lot of geometry for little gain. Instead I give rectangles explicitly in mm corners. The outer loop runs counter-clockwise and each column gets its own clockwise loop, which is how Revit orders them and how the commands tell the outer loop (segment list 0) from the inner ones. The area is the rectangle minus the columns. The location point sits at the centre, at the level's elevation. The unbounded height is set to 3000 mm.

Setting the boundary is its own public step that first clears the old segments. That way a test can re-bound a room after its floor exists and check that the refresh command rebuilds it. Floor types come from a finish material name, with one finish layer 50 mm thick by default. This lets the finish-to-type mapping be matched by material name.

A test should pin down several things. Each room's floor has the type matching its `ROOM_FINISH_FLOOR_PARAM`. The office floor reaches through the doorway to the wall's far face at -100 mm, and the bathroom floor meets it there. A room with one column ends up with exactly one opening. Since the refresh command now builds a fresh curve array per inner loop, a room with two columns should get two separate openings. The creation path with no progress reporter must also run without a null reference.